The one-time revive check in the player's damage handling depends on a field with an unreadable hashed name. The surrounding comment says the flag is what keeps the revive to a single use. Because of that name, nobody can tell from reading the code which field this is, and searching for everywhere it is set or cleared is awkward. The field should have a descriptive name so its purpose is clear wherever it appears. Gameplay must not change.

When new HP drops to zero or below, the method first checks three things: powerHandler exists, its dictionary contains the encoded revive key, and the boolean QUAREFEN_1b93463e3c89cc2589d83cb336863304d509e712 is false. If all hold, it rolls Rand(0, 99) against the decoded chance times 100. On success it sets that boolean to true, sets newHp to 1, and assigns a couple of other fields. The comment already explains the intent: the revive works once and stays spent until something clears the flag. The only issue is that the flag's name says none of this.

I'm renaming it to reviveUsed. That matches the comment and reads correctly at the guard (!reviveUsed). Adding a comment at the use site would be the lighter option, but every other read or write would still be opaque. Related classes are already getting readable names for shared fields, such as chainsawSetting and chainsawTimeFactor, so a real rename is consistent with that work. This is a pure rename, so the condition order, the roll, and the assignments all stay exactly as they are.

Since the class is partial, the field declaration and any other reads or writes, including whatever code resets the flag, probably live in other parts of the class or in other files. Each of those has to be renamed in the same step, or the build breaks. Serialized scene or prefab data keyed by the old field name should be checked as well. A test should confirm two things: a successful revive leaves the player at 1 HP and sets reviveUsed, and a second lethal hit with the flag still set does not revive.